Clean up small redundancies in the PACE export and patient-search error handling. The PDF branch builds its file name from an `extension` variable that only ever holds ".pdf" when it is used, and the error message goes through a throwaway `mapped` local. Behaviour must stay exactly the same: the same default file names, the same dialogs and the same error text. The point is simply easier code to read.

In the PACE export method, `extension` is computed as `isDocx ? ".docx" : ".pdf"`. It is read only in the SavePdfFile branch, which runs only when `isDocx` is false, so there it is always ".pdf". The Word branch already hardcodes ".docx" in its SaveFile call. I'll inline ".pdf" into the SavePdfFile file name and drop the variable. The other option would be to route the Word branch through `extension` too, but hardcoding matches the existing comment, which says Word exports use the generic dialog with a .docx filter and both PDF variants use SavePdfFile. The default names stay `{fileBase}_{patientLabel}.pdf` and `.docx`.

In the patient search catch block, `mapped` exists only to feed `?? exception.Message`. I'll fold it into a single expression. The fallback to the raw exception message when MapToUserMessage returns null still holds.

This is a pure refactor and needs no new test. Any existing check on the suggested file name for each PaceExport value, and on the fallback error text, should still pass.